The depth, area and perimeter graph classes all load their points in a loop whose per-item variable is named `measurements1`. The name reads like a leftover, it is easy to mistake for the `measurements` list it is taken from, and it makes these loops harder to review. That matters most in the depth graph, whose logic for the max series, the mean series and the current assessment is the most involved. I want the loop variable given a plain, readable name in all three graphs, with no change in what any graph plots, its dates, or its y-axis scaling.

In the depth graph, the loop walks `measurements` by index up to `measurementCount` and pulls each entry into a local called `measurements1`. It skips the entry when both `AverageDepth` and `MaximumDepth` are null. Otherwise it adds the report-time-zone date to `seriesDate`, and to `currentDate` if `SeriesId` matches `graphData.CurrentAssessment`. When `includeMaxDepth` is set and a maximum depth exists, it appends the date and converted value to the max series. It also raises `maxValue` in storage units and, for the current assessment, adds to `currentMaxDate` and `currentMax`. The mean branch does the same with `AverageDepth`. The area and perimeter graphs have the same shape with a single value each.

Nothing here is broken. The problem is readability. `measurements1` sits next to `measurements` and looks like a second collection, not one element of the first. Each iteration touches it more than a dozen times, so the misleading name is the main thing a reader has to push past. Since the list is plural, the singular `measurement` is the obvious name, and it matches what `measurements[i]` holds.

I am keeping the indexed `for` loop rather than switching to `foreach`, even though the body only uses `i` to index. The bound is `measurementCount`, not the list's own count, and I have not checked whether the two can differ. A rename should not carry that risk. I am also leaving alone the repeated `GetAssessmentDateInReportTimeZone(...SeriesDate)` calls and the repeated `ConvertUnits` calls, even though hoisting them into locals is tempting. That is a separate change, and mixing it in would make the rename harder to check.

The one thing to confirm is that `measurement` does not already name a local, parameter or field in these methods. C# rejects a local that clashes with another local in an enclosing scope, so a clash would fail to build. A field with that name would quietly be shadowed instead, so it still needs a look. Every use must be replaced, including inside the multi-line `ConvertUnits` calls in the mean branch. Any leftover `measurements1` will also fail to compile, which makes a missed spot easy to find. The comments do not mention the variable by name, so they stay as they are.

The same rename belongs in the area and perimeter graph classes so the three loops keep reading alike. Their loops skip entries with a null `Area` or `Perimeter`, keep `maxValue` in storage units, and add the current assessment to a separate overlay series. All of that stays as it is.

Because behavior must not change, the useful tests pin what the depth graph produces. An entry with only an average depth should add to `seriesDate` and the mean series but not `seriesMaxDate`. An entry with both depths null should appear nowhere. `maxValue` should be the larger of the two depths in storage units across all entries. The current assessment's points should land in the current lists only when its depth is present and that depth is enabled. Similar checks for area and perimeter, covering null skipping and the current-assessment overlay, would show that those graphs also plot the same series before and after the rename.